When the 3D order view in the audit dialog builds its parts, each part is built on a separate worker thread. If building any part throws, the exception goes unhandled on that background thread and the whole client process is terminated, so the user loses their work. Instead, a failure while building a part should surface the same way other errors in showing the order do, through ShowOrder3D's existing error handling, and the application should stay running. The rest of the parts and the normal path must behave as before.

ShowOrder3D sorts the items by ArticleZ and then by Z, both descending, and starts a worker for each part. The worker's entry point is the object-argument overload of Getdetail3D. It unpacks the array and calls the typed overload. SleepNewThread(_threadList) then waits for every worker, and only after that are the collected lists read. Nothing in the worker catches anything. An exception inside the typed Getdetail3D is therefore unhandled on a non-UI thread, and in .NET that ends the process. ShowOrder3D already has a catch around this work, but a catch on the calling thread never sees an exception raised on another thread.

My plan is to wrap the call in the thread entry in a try/catch and store the exception in a field, _partFailure. ShowOrder3D clears the field before starting the workers. After SleepNewThread returns it checks the field and rethrows, so its existing catch deals with the failure as it deals with any other. I rethrow only after the join on purpose. Throwing earlier would read lists the workers may still be writing, and the wait is already there to avoid that. I could collect every exception into a list and throw an AggregateException, but one stored failure is enough to report that the view could not be built. If several workers fail, the last write wins, and the race on a single reference write is harmless. Rethrowing with throw _partFailure resets the stack trace. I accept that, although I should probably check that the catch in ShowOrder3D logs the message in a useful form.

A test should make one part's build throw and check three things: the process survives, ShowOrder3D's handler sees the exception, and calling it again with good data succeeds, because the field is reset.